When a child figure in a measurement has copies on the reference line, the points collected for it come out incomplete. Points already gathered for its connection-line chain are thrown away and replaced by the reference-line points. When both the without-reference and the only-reference copies exist, the second set replaces the first. As a result, measurement values go missing. Separately, sine-point display can crash when no sine point matches a point's number in the line. The aim is for all relevant points to be kept and for the sine display to skip unmatched points rather than fail.

Right now, in the branch that handles the without-reference copy of a child figure, the code looks up the connection-line chain whose last element matches `ConnectionLineChainLast`. It then sets `lstPoints` to the visible, measurable reference-line points of that chain. The branch for the only-reference copy does the same. Because both use plain assignment, whatever `lstPoints` held before is lost. That includes points gathered earlier for the child and, when both branches run, the points from the first branch. The comments next to these lines even spell out the replacement, but that is not what a measurement of the child needs. It needs the union of all of them.

The fix is to append with `AddRange` in both places and keep the same query: same chain lookup, same `IsRefLine`, `IsVisible` and `IsMeasurable` filter. I considered reordering the branches, or building a separate list and merging it later. Both would keep the code more tangled than simply accumulating into the list that already exists. Appending depends on `lstPoints` being initialised before these branches. That is probably true since it gets reassigned here, but I need to confirm it is never null at this point. Duplicates are a possible edge case. If one point could pass both filters, it would now appear twice. The two copies come from different `ParentFigure` instances, so this is probably fine, but it is worth a look. The explanatory comments also need rewriting to describe appending.

The other change is in the sine display path. `fig.SinePoints.Where(...PointNumberInLine == pt.PointNumberInLine).First()` throws when no sine point has that number. I'll switch to `FirstOrDefault` and use a null-conditional on `PointValue3DZ`. A missing match then falls through the same way as a null Z value, and the minimum/maximum logic is skipped for that point.

Tests should cover three things. First, a child with earlier-gathered points plus a without-reference copy ends up with both sets. Second, when both reference copies exist, the result holds the points from both. Third, a figure with visible sine measure points but no sine point matching a given point number no longer throws, and that point produces no sine min/max label.